The server-side exchange factories are hard to follow and incomplete. The product factory answers only the ping, so clients cannot ask for the version, licence status, certificates or certificate stores, cannot restart the service, and cannot read or write the TLS settings, server permission or endpoint. The extraction, server and user factories each wire their own access-checking wrappers around heavily generic item handlers, so each exchange builds its own permission check. I want every factory to offer a flat, named set of exchanges over the underlying files, with one consistent permission check per item.

Today the extraction factory calls PathMappings.AddAccessControl and then builds a long chain of generic handlers: Administration, DeleteItem, CloneExtraction, ReadItem and UpdateItem for both general and source, GetList, AddToDatabaseNoJobFile and GetLastRuns. Most of them construct their own AuthenticatedNameServer over naked.Permissions and pass privilege lambdas that ignore their argument. Cloning is the worst case: the target path is worked out through a second, freshly access-controlled general scope, while the copy itself runs on the unwrapped mappings. The server and user factories follow the same pattern, and the product factory yields only Pong. That is why the missing product features need wiring from scratch.

I will rebuild each factory as a flat list of exchanges keyed by the existing Names. I am assuming the names ListSubdirs, CreateSubdir, MoveSubdir, GetSource, SetPermission, GetRun and the rest already exist in the Names struct; that still needs a look. In the extraction factory I create one NamedJsonStore of Permission over PathMappings.Permission and pass it to every exchange that checks per-item access. That way listing, create, delete, clone, content reads and writes, and last-run queries all consult the same store. I am not keeping the wrapper-per-exchange shape. It duplicates the check, and it is the reason cloning had to reach around its own scope. Directory listing only needs server access. Move currently takes no access control or permission store at all, and that needs a look before I settle on it.

Content goes through get and set exchanges over a path mapping. SetGeneral writes with FileMode.Create and Create writes with FileMode.CreateNew, so creating an extraction that already exists should fail instead of overwriting it. Writing permissions requires Privilege.ChangePermission, not the modify right. The boolean passed to GetContentServer is true for general and source but false for permission. Its meaning needs confirming before I rely on it. Clone becomes two steps: copy the general file with mustExist set, then let PathMappings.Clone handle every other file. The clone still needs only the view right on its source. Run data comes from the Logs mapping as before, with .log and .json files served under GetLog and GetRun, plus a last-run exchange backed by the statistics store.

In the user factory, SetUserServer over credentialStore replaces both the replace path and the add-to-database path, once with isNew false and once with isNew true. Two behaviours of the current code need a look to see where they go. The first is the tiered creation right: a password plus admin, a password alone, or anything else. The second is the password right on replace. Today the "is var _" pattern always matches, so any request with PasswordProvided also demands RightToSetPassword. Delete now calls userPathMappings.Delete, and I have to confirm that it still frees the user's mapping lock, which MappingsSubdir.FreeUser did after the delete whatever the outcome. GetUserPrivilegeServer is built by blocking on an async factory inside the iterator. That works, but it runs only when the sequence is enumerated.

The server factory becomes get and set over its general file, plus name listing and content reading for the listener and worker log directories, all requiring only server access. The product factory keeps the ping reply, which still writes the client build to stderr. It adds version, licence status, restart by service name, certificates and certificate stores, and single-file get and set for the TLS settings, server permission and endpoint. The fields ourVersion, serviceName, productPathMappings and credentialStore have to exist on their factories.

Tests should pin down the exchange names each factory yields and their order, with extension exchanges still after the common ones. They should check that a per-item permission denial blocks every extraction exchange alike. They should check that Create fails on an existing extraction while SetGeneral overwrites, and that a clone copies the general file along with the rest. For users, they should check that deleting still releases the mapping lock.